The standard error, warning and yes/no question dialogs in Pelmeto.Utils still use the plain Windows Forms message box. The rest of the app uses DevExpress, so these dialogs look out of place. They should match the app's skinned look, and behave and return exactly as they do now.

Today ErrorStandart, UwagaStandart and PytanieStandart each call MessageBox.Show with a fixed caption ("Błąd", "Uwaga", "Pytanie"), the matching buttons and an icon. ErrorStandart also logs through Logi.ErrorAw before it shows the box. PytanieStandart returns the DialogResult to its callers. These are native WinForms boxes, so they ignore the DevExpress skin the rest of the UI uses. XtraMessageBox.Show has an overload that takes the same text, caption, MessageBoxButtons and MessageBoxIcon arguments and returns a DialogResult. So the fix is a drop-in swap: I add a using for DevExpress.XtraEditors and change the three call sites. Callers, captions and the logging stay as they are. I keep the helpers instead of having callers use XtraMessageBox directly, so the look is controlled in one place.

A test should check that PytanieStandart still returns Yes or No from the dialog, and that the error path still logs before the box appears. Other places that call MessageBox.Show directly probably still need a look.